The history-reading interop code is hard to read: locals have unclear names and the struct arrays' marshalling attributes carry casts that look unnecessary. I want it tidied so it reads plainly. Marshalled layouts and the behaviour of history reads must stay exactly the same.

Two history structs declare their DataPointStruct arrays (T_DataPointValue and T_HSDataPointValue) with MarshalAs ByValArray. SizeConst is written as an explicit int cast of HistoryConstants.MAX_DATAPOINT_ARRAY. SizeConst has to be a compile-time int. The cast is only needed if that constant is an enum member or some other non-int type. If it is a plain int const, the cast is noise. I plan to drop the cast in both places. First I need to confirm the constant's declared type, and probably make it a const int if it is not one already; otherwise the build breaks. Its value must not change, because the doc comment says exactly 32 elements cross to native code.

In the history reader, LromTime, makeVar and input2 are unclear names. I am renaming them to currentSecs, readMethod and status. Their logic, and the 12-character status buffer, stay as they are. A test should check that Marshal.SizeOf for both structs is unchanged and that raw history reads still return the same values and statuses.